The linked-part update code in this area has small readability problems that make it harder to maintain. One call passes the updated linked part through a cast that adds nothing at the call site. The loop over updaters names its variable as if each item were an expression. A local panel is set to null right after it has been disposed, which serves no purpose. Tidy these up without changing behavior.

In the nested-linked-part check, the code casts linkedPartUpdaterData.UpdatedLinkedPart to GroupComponent before handing it to linkedPartInContainerHelper.ContainsUnsupportedComponent. Dropping that cast only compiles if UpdatedLinkedPart is already typed as GroupComponent or something compatible, or if ContainsUnsupportedComponent has an overload that takes the property's declared type. I still need to check that before relying on it, and I need to make sure removing the cast doesn't silently pick a different overload. Further down, the foreach over linkedPartUpdaterList uses the loop variable "expr" and calls Update on each item inside a try/catch for LinkedPartWarningException. Renaming it to "updater" says what the items actually are. The rename is local to the loop body, so nothing else needs to change.

After GroupComponentHelper.Dispose(lpPanel), the assignment lpPanel = null is the last statement in that block, just before the closing braces. If lpPanel is a local, the assignment does nothing. If it were a field or captured variable it might still matter, so I'll confirm its scope first. None of this should change behavior. Existing tests around linked-part updates should pass unchanged, and the case worth watching is a linked part that contains unsupported components, so that the cast removal still gives the same detection result.